The add/edit movie page's code-behind seems to have drifted from its XAML and from the other partial files of the same class. It hand-declares every named control and its own XAML file-path attribute, which the compiled XAML probably already provides, so the class likely will not build. The other partial files rely on per-film state the class no longer holds, and the frames list has no item template, so frames would not show as thumbnails. The page needs to build again and display frames.

Right now AddEditPage carries a long block of private fields: lbStatus, imgCover, pSiteData, cvFrames, btnAddSave and the rest. It also has a XamlFilePath attribute on top of XamlCompilation(Compile). With compiled XAML, the generated half of the partial class probably declares the x:Name fields and that attribute itself, so these hand-written copies clash with it. The XAML should be the single source for the controls, so I'll delete the duplicates instead of stripping names from the markup. I still need to check that every name used in code exists as an x:Name with a matching control type.

The static widhFrame and framesDict fields go too. framesDict was written by LoadImageFilm, which the other partial file is dropping along with ImgCover_LoadData. I need to search the project for any remaining readers of either field before removing them. That partial now moves toward its Kinopoisk staff code, and it and its siblings expect per-film state, so I'm adding filmID, urlCoverSmall, a shared System.Net.WebClient and htmlFilm. Which members read or write each of these still needs a look. Keeping one WebClient as a field means I must check it is not used for two overlapping downloads.

The frames CollectionView also needs an item template. I'll assign it in code, right after InitializeComponent, because cvFrames is null before that call. That assignment also has to come before the saved-site restore and the timer wiring further down the constructor. The template-building method has to exist in another part of the class. A test should construct the page for each _type value without throwing, confirm cvFrames.ItemTemplate is set, and confirm the project builds with no duplicate-member errors.